When a slender reinforced-concrete column reaches its TS 500 buckling load (1.3 Nd at or above Nk), the run probably marks only the member itself. Nothing at the structure level tells the user that some columns buckle. Someone reading the run summary can miss a column that is unsafe by TS 500 section 7.6. The design run's solution-error list should carry a clear, localized (Turkish/English) warning whenever any column hits this condition. The member-level buckling result should also be pinned by a hand-checkable regression case, so the check cannot silently drift.

At the end of the design pass, the code runs `KesKont.GenelKontrol()` and adds any returned text to `dmap.CozumHatalari`, then reports 100% progress. The TS 500 column checks record their outcome in the `Errors` bitmask of `TasarResults.ToTS500.Results`, and probably in each frame's `Yetersiz` flags. A column where 1.3 Nd reaches Nk is therefore marked on the member, but that condition is never turned into a structure-wide message. That gap is what I want to close.

I can read the aggregated `Errors` mask once, right after `GenelKontrol`, and add a single message when `Nd_Nk_TS500_7_27_045` is set. The other option is to walk `dmap.Frames` and emit one line per column. That would flood the list on large models, and the per-member flag already tells the user which columns are affected. The guard has to tolerate `TasarResults` being null, and `ToTS500` not being a `TS500StrucCheck` (for example a model with no concrete design), so I use a null-conditional pattern match and test the bit with a mask, not an equality. Other TS 500 errors may be set at the same time. The message goes through `DesignMap.Localize` like its neighbours.

For the test I want a column whose numbers can be checked by hand. I use a C25 column, 200×200 mm and 5 m tall, with E = 3250√25 + 14000 = 30250 MPa. Its base is restrained in all translations and its top only laterally, and it carries 200 kN of dead load at the top. That gives ℓk/i = 83.3, which is ≤ 100, so the column falls in the moment-magnification range and not the forbidden one. EI = 806.7 kNm² and Nk = 318.5 kN. Under 1.4G, 1.3 Nd = 364 kN, which reaches Nk.

The test asserts that the single frame carries `EksenelNarinlik` and that `Errors` equals exactly the Nd/Nk flag. The exact equality also proves that no other TS 500 error fires for this column. Design state is shared and static, so the `finally` block must close the design with `TasarimKapat`, or later tests would inherit it.